The daily night bonus needs test coverage for shifts that cross midnight. A time account of the "time with bonus" kind, configured with a night range of 22:00 to 06:00, should count only the minutes of a shift that fall inside that range. This must hold whether the shift runs past midnight into the next day or starts in the early morning inside the tail of the previous day's range. A day without work time should give no bonus. These cases are easy to get wrong and are currently not checked.

The existing tests call RapportFormelZulagenTaeglich against rows they insert themselves. They set up a Zeitkonten row with number 930001 and a PersContractType template with VorlagenId 930001, then clear ts_evt.BasicCache so the cache reloads. DeleteTimeSheetData removes exactly those two rows and clears the cache again. Nothing checks the time-range bonus, GetTimeBonus, and the midnight wrap is where such a calculation most likely breaks.

I add a separate account, 930002, rather than reconfiguring 930001. The existing tests probably rely on 930001 with a different formula, so a second number keeps the setups apart. The new row uses formula ftTimeWithBonus, WoAbrechnung set to FALSE, and settings of type TimeRangeSettings with Start 22:00 and End 06:00. The settings go into the Settings column as XML produced by ts_Serialization.SerializeToXmlString, with the type's full name in SettingsType. That is the form the account probably deserializes from, and it is worth a quick check that this matches how the account loads its settings. I also need a contract template, here with 2400 regular minutes, so the plan entry has a contract. After inserting, I clear BasicCache and fetch both the contract type and the account through the cache, the same way production code does.

The first case is a shift on a Monday from 20:00 to 02:00. I assign B1 with the same calendar date as V1, because that is how a user would type it. Before asserting the bonus, I assert that the entry itself rolls B1 to 02:00 on the following day. If that rollover ever stops happening, the test should fail at its real cause and not with a confusing bonus number. Only 22:00 to 02:00 lies in the night range, so the expected bonus is 240 minutes.

The second case is the mirror image. The shift runs from 04:00 to 12:00 on the next day. Nothing of the current day's 22:00 to 06:00 window overlaps it, but the previous day's window reaches until 06:00. So the expected bonus is 120 minutes. A naive implementation that intersects only with the same-day window would return 0 here, which is exactly the bug this case should catch. The third case is an entry with no times at all, which must return 0 and not throw.

Because of the second account, DeleteTimeSheetData has to delete both 930001 and 930002. I change its Zeitkonten delete to an IN over two parameters. The contract template delete stays on 930001, since the new test reuses that VorlagenId. The new test calls the cleanup at the start and at the end, like its neighbours. If an assertion fails midway, the leftover rows are removed by the cleanup at the start of the next run.

The dates are in 2031 so they do not collide with real data. Entries are created with key -1 and never saved. So the test pins down three things: the rollover of B1, the split of the night range across two calendar days, and the zero result for a day without work.